The guild application panel still calls the guide agent with the GuideModule and GuideCommand enum values. The guide agent is moving to plain string module and command names, as the guild member panel already uses. This panel should use the same string names, so the guide steps for closing the panel and handling an application keep ending.

In UI_GuildApply, OnBtnReturn tells the GuideAgent to end the guide step GuideModule.Guild / GuideCommand.ApplyClose. OnApply ends GuideModule.Guild / GuideCommand.Apply1. UI_GuildMember already calls EndGuide("Guild", "Sign") with strings. UI_Guild's EnterModule and ExitModule calls are being moved to "Guild" at the same time, so the guide API is settling on string identifiers. The enum calls here would no longer match that API. I'll pass "Guild", "ApplyClose" and "Apply1" directly. The strings must be spelled exactly as the enum members were, because the guide data probably keys on these names, and a typo would fail silently at runtime instead of at compile time.

Nothing else in these two methods changes. Hiding the panel, removing the applicant, and updating ApplyList still work as before. Other callers of EndGuide probably need the same treatment, and that still needs a check across the project. A test should check that pressing return and accepting or rejecting an applicant each still end their guide step.